When a world's Steam achievement progress is reported, the star count is inflated threefold, so the bar overshoots the real total. Progress should be the stars earned out of three per level in that world (out of 60 for city). This needs a regression test.

Both places in GameManagerScript that call IndicateAchievementProgress pass the world's star count multiplied by 3 as the current value. The maximum is the world's level count times 3. The comment there already says progress is stars out of Length * 3, so only the numerator is wrong. The world-finish path and the "Star Earned" path share the bug. I'll drop the extra factor from the numerator at both sites and keep the denominator as it is.

In SecretsTest I want one test that checks the numbers actually reported. It starts from a seeded save with currentWorld set to "city", loads "thewaydown", calls gotoNextLevel and steps the engine once. Then it asserts that the log holds "Achievement 'ACH_CITY' progress callback, (6,60)". The 60 pins down the denominator, and the 6 catches any return of the multiplied numerator. The exact log format comes from the test host and is probably worth confirming.